The plot input in 008 Parcels refers to plot crop kinds by names that the crop-kind enum does not define: Rowed, PlantedGrape, Orchard, Undersown and PreviousUndersown. Code using those names cannot compile. Each name needs to map to the crop kind the screen means.

The enum in Lanlavik.PV.Common.Parcels.Plot currently ends with aliases. NoPlotLinked and NotApplicable map to None, and Group maps to Planting. I follow the same pattern. Rowed and PlantedGrape describe planted rows whose plots carry grapes, so they are aliases of Planting. An orchard's regrowth is read-only and its trees are the forest kind, so Orchard becomes an alias of Forest; that choice is my own. Nothing existing covers a crop sown under the main crop or before it, and the grouped plot filter has to tell them apart, so Undersown and PreviousUndersown get their own values, 9 and 10.

I should confirm that 9 and 10 are not already used by members above this block; I don't know what the earlier members hold. If the enum is a flags enum, those values could combine oddly, so I need to check that too. The related plot-kind and islet-kind enums gain aliases for the plot input and the islet screen, and those names must compile together. A test should check that each alias equals its target, and that Undersown and PreviousUndersown differ from each other and from every other member.